On the product picture management page in admin, deleting a picture can crash with a null reference error when the browser sends no referrer, for example with privacy settings or a link opened directly. When that happens the user should land back on the picture page for the same product. The product id carried in the delete links also needs proper URL encoding so those links stay well-formed.

When both IID and P are present in the request, Page_Load calls Delslpic and then redirects to Request.UrlReferrer.ToString(). UrlReferrer is null whenever the browser omits the Referer header, so the delete goes through but the page then throws. I'll keep the referrer redirect when it exists, because it returns the user to exactly where they were. When it is null, I'll fall back to Proaddpic.aspx with the current proid. I'm assuming that is this page's own name, which I still need to confirm against the project. The proid value comes straight from the request, so I'll pass it through HttpUtility.UrlEncode before putting it into the query string.

The same raw Request["proid"] is concatenated into every delete link that Bind builds, so I'll encode it there too. That way the value that comes back on a delete matches what the page received. The P path and the IID are left untouched. A test should cover three cases. A delete with a referrer should redirect to that referrer. A delete without a referrer should redirect to the page for the same proid, with no exception. A proid containing characters such as & or spaces should survive the round trip through the delete link.